The bucket index variables in ArchiveBodyRoom are named inconsistently. The tuple returned by Bucket is destructured as (lo, zLo) or (hi, zHi). That makes "lo" look like a general lower bound when it is really the X bucket, and in the column check it is not a bound at all but the single bucket under the column centre. Rename these so the code reads clearly and the X/Z pairing is obvious. Behaviour must stay exactly the same.

While building the spatial index, each triangle's XZ box is turned into two bucket coordinates: one from the minimum corner and one from the maximum. The minimum corner is unpacked as (lo, zLo) and the maximum as (hi, zHi), and the loops then run z from zLo to zHi and x from lo to hi. The Z names carry their axis but the X names do not, so a reader has to work out that "lo" is the X half of the pair. In the column test the same tuple is unpacked again as (lo, zLo), this time for the bucket under the column centre (cx, cz). It is used twice to index buckets[lo + zLo * bucketsX], once for the ground search and once for the head-clearance scan. Calling it "lo" there suggests a range that does not exist.

I'll rename the first pair to xLo/zLo, the second to xHi/zHi, and the column-centre pair to bucketX/bucketZ. I don't want to restructure the code, for example by caching the bucket list in a local or changing what Bucket returns. That would widen a purely cosmetic change.

Both uses of buckets in the column test must be updated together so they still read the same bucket, and the inclusive <= loop bounds stay as they are. Nothing outside this class should depend on local names. Behaviour is unchanged, so existing tests on triangle bucketing and column support should pass untouched. No new test is needed beyond confirming that the code still compiles and those tests stay green.